The model for accounting entry headers no longer lines up with the shared enumerations and the service's special operations. It reports itself as the generic accounting object instead of the entry-header view. It also calls special operations and a free-number lookup through names that do not match the current catalogue. It reaches a service instance that its base class keeps private. The result is that closing-date validation, last-entry loading, next-number generation and entry duplication are not reliably wired to the right server operations. The model should identify itself correctly and call the matching operations again.

Right now the model's Tipo override returns TipoObjeto.Contabilidad, even though its collection is typed to V_AsientosCabecera. It does not match anything more specific. Several methods go through ProxiOperacionesEspeciales with OperacionEspecial names: GetFechaCierreContable, AsientosContabilidadGetUltimoAsiento, AsientosContabilidadGetNumeroAsiento and AsientosContabilidadGetAsiento. GetNumeroLibreSinContarEjercicio asks for a free number with TipoObjeto.Asientos_Cabecera. The enumerations probably now use names like GET_CIERRE_ASIENTOS, GET_NEXT_CODIGO_ASIENTO and Asientos_cabecera, so these references are stale. Before I commit to each mapping, I still need to check it against the enum definitions and the server handlers.

I will make the smallest change: point each call at the operation that matches it and leave the logic around it untouched. ValidateModificacion reads the closing date from GET_CIERRE_ASIENTOS and keeps its comparison. Per its comment, the check uses <=, so an entry dated on the closing date is still rejected. The reload that swaps _Entitat between StopTracking and StartTracking uses GET_ASIENTO_CABECERA_BY_FECHA_EJERCICIO_ASIENTO. Going by the name, that operation takes date, fiscal year and entry number, and it needs checking against what the dto actually carries. DuplicarAsiento needs ASIENTOS_GET_BY_ID_INCLUDES_LINEAS_REPARTOS. A duplicate or credit note built from a header without its lines and distributions would be empty. The existing null return when nothing comes back still covers an unknown id.

The model calls Servicio.Close(), Servicio.Proxi and ProxiOperacionesEspeciales on the inherited service. I will change the field in BaseModelDto from private to protected so derived models can use that single instance rather than each creating its own ServicioClase. ValidateModificacion still goes through OAS.Servicio. I will leave that as it is for now, but it is worth asking whether it should share the same instance. Other models deriving from BaseModelDto may also have their own Servicio member that would now hide the base one, so I need to check them.

Tests should pin down several things. Tipo must return V_AsientosCabecera. An entry dated exactly on the closing date must fail ValidateModificacion, and one dated a day after must pass. GetNextCodigoAsiento must pass the year code through and return the server's integer. DuplicarAsiento must copy the lines and distributions of the source entry, and it must do nothing when the lookup returns null.